Rooms of interest are supposed to get a scanner info marker spawned under their object, named after the room and showing the room's air pressure as it changes. Today that setup path looks up the wrong kind of source on the room's object and reads a scanner field the scan event no longer exposes. It must find the UI-side source and react to the right scanner so markers appear and track pressure.

The init path takes the room's boxing agreement object and calls TryGetComponent for AirPressureStateSource, then casts the result to the UI source. AirPressureStateSource is now an ECS component holding the air entity, and the object actually carries UIAirPressureStateSource, which holds the marker prefab and the entity. So the lookup should ask for UIAirPressureStateSource directly, which makes the follow-up cast trivially valid. The comments about derived types and an InvalidCastException now describe the old lookup and probably need rewording. In the scan reaction, the marker compares ev.Scanner against its ScannerInfo.SoleScanner and, failing that, the player's exploration tool entity. The event now carries the scanner as ScannerEntity, so both comparisons must use it, keeping the same rule: its own sole scanner, otherwise only the exploration tool.

The Carbon.Core.Unity.Extensions and Carbon.Core.Agreements imports are probably unneeded now, and I alias EventManager to SELRENEX.Unity.Game.Message for the event types. A test should build a room with RoomOfInterest, a UIAirPressureStateSource with a RoomInfoMarker prefab, and an AirPressureStateSource pointing at an air entity. After one frame it should check that a marker instance (not the prefab) sits under the room object, that PendingInitScannerInfo and a 150 distance scale are set, and that ScannerValue reads 1 when pressurized and 0 after switching to vacuum.